In the tab bar code, GotoCompitions and GotoAchievement store the footer's rect in a local variable named rectTransform, though it is a Rect and not a RectTransform. This misleads readers. Rename it to say what it holds, leaving the footer positioning unchanged.

In both GotoCompitions and GotoAchievement, the local variable rectTransform holds footer.GetComponent<RectTransform>().rect, which is a Rect. Its only use is reading width to set newPos.x to -(width - 20) or width - 20, with y fixed at 1. The name suggests the component itself. That invites someone to call localPosition or other RectTransform members on it, and it is confusing beside the real RectTransform lookup on the next line. I'll call it footerRect, which says it is the footer's rect.

The other option would be to fetch the RectTransform once and read both rect and localPosition from it. That removes the duplicate GetComponent call but changes more than a naming cleanup should, so I'll leave it. The explanatory comment in GotoCompitions already speaks of the footer's width and still reads correctly. This is purely a local rename, so behavior is identical and there is nothing new to test. At most, a check that the footer x values stay at -(width - 20) and width - 20 with y at 1.